The dynamic-port-range show command for IPv6 still assigns its Protocol and Store options a control type through the old MyItemTypeEnum.ComboBoxYPE member. Other netsh command definitions now describe their input controls through one shared input-control enumeration, and this module needs to do the same. Until it does, command modules describe the same thing in different ways, and this one may stop compiling or drift from the rest as the old naming goes away. Both options should still show as fixed-choice combo boxes. The required flag and the tcp/udp and active/persistent choices must not change.

Right now the module builds three command items: protocol, store and help. Protocol is marked required and gets a two-entry combo list, TCP and UDP. Store gets two entries as well. Both set InputControlType to alnerel.Declarations.MyItemTypeEnum.ComboBoxYPE. Sibling modules such as the show global, show address and show DNS commands, the delete excluded port range command and the 6to4 set state command are moving to alnerel.Declarations.InputControlTypeEnum, either ComboBox or TextBox. If this module is left behind it would probably block removing the old enum, and it keeps an oddly named member that is unclear at a glance.

The fix is only to point both InputControlType assignments at InputControlTypeEnum.ComboBox. I keep the fully qualified alnerel.Declarations prefix that this file already uses. I could rely on an import, as the delete excluded port range module does, but I don't want to add an import or change style here. The other lines on these items stay exactly as they are: IsRequired on Protocol, the MyComboBoxItemStruct(1) arrays with Count = 2, and the IncrementComboIndex calls. The comments warn that the upper bound and the count must be changed together, so I don't touch them.

One thing still needs checking. The new ComboBox member has to mean the same fixed-list behaviour as ComboBoxYPE. Any code that switches on InputControlType, such as rendering or building the command line, needs a look to confirm it handles the new enum. I also need to look for any remaining uses of MyItemTypeEnum in the project. A test should build this collection and check two things: both items report InputControlTypeEnum.ComboBox, and Protocol is still required with the two choices in order, tcp then udp. It should do the same for Store.